The test scenes cannot yet exercise two Job 4 features. First, ship 10 in campaign has no skill rig: its second-life behaviour and its protective skill balls do not exist on the player, so nothing can show it reviving instead of dying and then firing its skill shots. Second, the modular boss in boss mode has gun and core modules so weak that a fight ends almost at once, so per-module damage and the phase change cannot be observed. The bomb-carrying enemy also needs its own hit points and enemy type.

Right now the player scene builder sets up the mini ships for one ship type and then goes straight on to the safe zone, shield and explosion, so player.ship10Controller is never assigned. I'll add a "Ship10Skill" object under player.playerType[9] with a Ship10Controller on it. It gets an animated "Skill" child, an "Anim" animator, a hidden "FxRelife", and a sprite named "BallSkin2". It also gets five balls, each with an Image, the "protect10" tag, a trigger CircleCollider2D and a BallProtectShip10 component, laid out in a row at a fixed height above the ship. Hanging this under the ship-10 type, not under the root, probably keeps it inactive unless ship 10 is the selected ship. That matches the test, which only expects it active once ItemManager.startShip is 9. The "protect10" tag probably needs to be declared in the project's tag list, and I still need to confirm that.

In the enemy factory, every enemy currently gets the same Enemy defaults. I'll special-case the name "EnemyBomb" to hp 2 and typeEnemy 11, so that the enemy's behaviour keyed on type 11 (probably the egg or bomb that hatches a chicken) can take hits and run.

For the boss, moduleHp is 4 × (level / 8) × difficult. That is so small the guns die at the first volley. I'll raise the factor to 150, keeping the integer level / 8 so the scaling stays the same. The core stays at twice a gun.

The tests should pin down that ship 10 gets hit, sets isRelife, stays active and keeps the game Playing. Its ball count should then drop below 5, and a "Bullet56" bullet should appear. For the boss, the boss hp should equal the sum of the module hp and drop by exactly the damage the guns take. The core should open only after both guns die, and the boss should end in a win with StarBoss8 set and a chicken hatched.